In two display modes the screen hides the response-time and maximum-force items, but the maximum-force value box and its label still appear on their own. Separately, if the torque (扭力) coefficient fails to initialise, the error is swallowed silently and force calibration stays available with bad coefficients. Both should be fixed: hide the stray controls, and warn the operator and block calibration until coefficients load.

Two branches hide labelItem95, labelXz95, labelXysj_maxfxz, textBoxXysj_maxfpd, textBoxXysj_maxforcerate and the related controls. They miss labelItemMaxForce and textBoxXysj_maxf, so a lone label and number are left on screen. That matters more now, because the save path stores textBoxXysj_maxf's text as maxforce instead of a 合格/不合格 flag, so the box carries a real value. I add both controls to the hide lists in each branch and leave the rest of the branches as they are.

The coefficient initialiser has an empty catch, so a failure leaves the operator unaware. Rethrowing would be worse in UI code. Instead I show a 警告 MessageBox telling them to press "读取" again, and I disable buttonForce_cali so no one calibrates against bad coefficients. I still need to check where buttonForce_cali is enabled again after a good read, so the block can be lifted. A test should check that both controls are hidden in each mode, and that the button is disabled after a failed initialisation.